The farm feature from issue 34 has no real test coverage. The only farm test buys a farm and then prints scene flags and building data to the test output. It checks nothing, so a broken purchase, broken monthly growth, broken collecting or walkers that never appear would all pass unnoticed. I want tests that pin down the behaviour a player sees. Buying a farm from the map costs coins and takes you there. Fields and orchards build up a yield over the months. Collecting moves that yield into the goods, unless the store room is full. Farmhands and pen animals walk out.

Right now `FarmTests` has one `Explore` fact. It calls `BoughtFarm`, writes `SceneID`, `LastNonghuNum_Open` and a set of panel flags through an injected `ITestOutputHelper`, then runs `frames 2400` and dumps the `show` output and every `BuildInto_z` row. It is a probe, not a test. `BoughtFarm` itself drives the purchase through the map's farm page and `F_NongZOtherPanel` but never checks that the purchase happened. I want to turn what that probe showed into assertions and drop the output helper, which is only used there, and the `Map` constant.

First I harden `BoughtFarm`. I read the coins after the first BuyBT and its frames, and after the confirm and travel I assert three things: the coins dropped, `NongZ_now[0][0][0]` is "-1" (which I take to mean the farm is owned), and `SceneID` is "Z|0|0". I keep the farm click as a single string so the same path is used for both the offer and the travel. Every later test then starts from a farm that is known to be bought and entered.

A flat `frames 2400` is fragile. An event that arrives during those months probably opens a panel and stalls the clock, and the yield then depends on luck. So I split the run into 60 chunks of 40 frames, which is still 2400 frames, roughly ten months. After each chunk, if `Event_now` holds anything, I clear it, hide the children of `EventShow` and reset `isShowPanel`. I considered answering the events, but that would pull event logic into a farm test. Putting them aside leaves the clock as the only thing under test.

For yield I rely on the starting layout. TZB3 is a field (good 5) and TZB37 is an orchard (good 7, harvested in month 3). I check first that the collect button is hidden before any months pass. After the months I check that `BuildInto_z[3][7]` and `[37][7]` equal `FormulaData.NongZZhongZhiOut(10, 1, DiZu)` and `(10, 4, DiZu)`, with `DiZu` read from `NongZ_now[0][0][3]`. That ties the test to the game's own formula rather than to literal numbers. Clicking both GetPropBT buttons should add `10*DiZu` and `40*DiZu` to the goods, set the field's store back to "0" and hide its button again. For counting goods I use a small `Goods(id)` that treats a missing entry as 0, because a good may not exist before the first harvest.

The refusal case sets `FamilyData[5]` to "0", which I read as leaving no room in the store. After the same ten months, a collect on TZB3 must leave good 5 unchanged and the yield in place, and the tip text "Text_TipShow 21" must show. That last check stops the test from passing merely because the click did nothing.

Walkers are the awkward part. I trigger a farmhand by touching the OutQNongHu point of TZB0 onto a road, and the animals by touching TZB1's four OutQAnimal points. I then poll QNPC for `PerQNongHu` and `PerQAnimal` for up to 3000 frames. The farm's crowd budget (`MemberQShowNum[1]`) is shared, so the farmhands may use it up before any animal can walk. When that happens I leave through `KuaiToScene` and re-enter the farm as its last entry, which probably refills the budget, and I allow up to five rounds. The final assertion is only that both walker types appear under QNPC.